In the error-message builder of the REST IRIS transport, a local is named `status_hint` in snake_case, which breaks the C# camelCase convention the rest of the code follows. It should be renamed to match the convention, with behavior and message text left as they are, so the code reads consistently.

The method that turns a failed HTTP response into a readable message takes the IRS's own error text from the body and falls back to the trimmed raw body. It picks a hint from a switch on the status code, for example the credentials explanation for Unauthorized or Forbidden. It then joins the headline, the hint and the body text, skipping blanks. All of that is fine. The only problem is the local `status_hint`, whose snake_case stands out next to `fromBody` and `headline`. This belongs with a wider naming cleanup: elsewhere, locals such as `baseCents`, `participatesIn`, `act277`, `cell2` and the helper `Blank` are getting names that say what they hold.

I rename it to `statusHint` at its declaration and at its one use in the join. No other code can reference a method-local. The message text and the blank-skipping stay exactly as they are. A new test isn't needed, but any existing test that asserts the full message for a 401 or 403 should still pass.